The SDK's data layer is missing two services from its dependency container. One finds data items by URL and creates new ones, and the other answers host-side questions, such as the recycle bin check and item type names. Callers resolving these services today get nothing, so they must be registered.

The container setup in Brimerel.Chromeleon.Sdk.Common registers UnitConverter, Logon and LicenseClient, all as single instances. It has nothing for IItemFactory or IImplementationHelper. The new ItemFactory and ImplementationHelper classes live in Brimerel.Chromeleon.Sdk.Data, and the interfaces live in Interfaces.Data and Interfaces.Utilities. So the module needs those three usings plus two registrations. GetSdkWrapper resolves the factory through CmSdk.GetItemFactory() and expects the concrete ItemFactory. If it gets anything else, it throws an internal-error SdkException, so the registration must map to that class.

The lifetimes differ on purpose. ItemFactory holds a wrapper cache keyed by item ID and version, and its comment says it should keep one wrapper per host item per lifetime scope. That means InstancePerLifetimeScope, not SingleInstance. A single instance would share the cache across scopes, and per-dependency would break wrapper identity. ImplementationHelper has no state, so SingleInstance fits.

A test should resolve IItemFactory twice within one scope and get the same instance. It should get a different instance in a child scope. It should also resolve IImplementationHelper as a singleton.